The UI code has been reorganised: the UI context now sits in the fully qualified namespace com.bribevex.Context.UI, OpenUICommand is a class with a nested parameter type, and there is a new UI namespace under the SDK as well. App settings are also now reached through the config manager, not a standalone AppInfoConfig. The idiom game's role/data file no longer compiles because its imports and settings lookups still follow the old layout. It needs to build again and behave exactly as before for stamina limits, the next-version gate, red packets, native ads and random rewards.

Right now the file imports the UI code with two namespace-relative directives, `using UI;` and `using UI.OpenUICommand;`. It reads app settings through a bare `AppInfoConfig` in several places: the lazy `tiliCount` and `tiliTime` getters, the `GodFriends` setup when the role loads, `RedPckageInit`, `ShowNative` and `CheckRandomReward`. Each of these either reads a number (max stamina, stamina time, red packet time) or checks `IsNextVersion()` to skip a feature.

Both kinds of reference break with the reorganisation. OpenUICommand is now a class under com.bribevex.Context.UI with a nested `CommandParam`, so a plain `using` of it is not valid C#. Reaching its nested type takes `using static`. The relative `UI` name is also fragile now. The file sits in com.bribevex.Context.Game.Idiom and also imports com.bribevex.SDK, and com.bribevex.SDK.UI now exists. A short `UI` would still resolve to com.bribevex.Context.UI through the enclosing namespaces, since the `com.bribevex.SDK` import does not affect how other using directives resolve. So I spell out `com.bribevex.Context.UI` and use `using static com.bribevex.Context.UI.OpenUICommand`. The settings calls probably fail because AppInfoConfig is now a config instance held by ConfigManager rather than something called statically, much like the new UIConfig, which is loaded JSON data. So every call goes through `ConfigManager.AppInfoConfig`. I am not adding an alias or a static wrapper named AppInfoConfig. That would bring back the old access pattern and hide where the config really lives.

I also add `System.Linq` so LINQ extension methods resolve in this file. Whether anything here depends on it still needs a look. The directive is harmless either way.

The edge cases are all about behaviour staying the same. `tiliCount` and `tiliTime` still load lazily when the cached value is below zero, and they now read from the manager's instance. That instance must be loaded before the first access. If it were null, the stamina getters and the `IsNextVersion` checks would throw instead of returning a default. I need to confirm the config manager loads before role data is set up and before `RedPckageInit` or `ShowNative` can run. The `IsNextVersion` branches keep the same conditions. `ShowNative` still returns early in debug, and `RedPckageInit` still returns when `IsHaveADNoRed` is set.

Other files that referenced AppInfoConfig statically, or relied on the relative `UI` import, probably need the same treatment, so I will search the project for both. As a test, the project should compile. On a normal build, the stamina cap and refill time should match the configured values. With next-version set, `GodFriends` should get the next-version list, and the red packet, native ad and random reward paths should return early.